The SpringJoint blocks hold the result of `instance != null` in a local called `isnull_instance`. The name says the opposite of what the value means, so the error-path checks read backwards. The flag should get a name that matches its meaning in every one of these blocks, and behaviour must not change.

In this setter block, `SpringJointIn.Value` is cast with `as SpringJoint`, so a wrong-typed input becomes null. The code then stores `instance != null` in `isnull_instance`. That flag is true when the joint is usable, and the name claims the reverse. So `if( !isnull_instance)` reads as "if not null", yet it is the branch that reports "SpringJoint is NULL". The misreading is easy to make, and this is where Unity's overloaded equality sends destroyed joints. I am renaming the local to `isNotNull` in both conditions. I am not inverting the expression, because an inversion would touch logic and invite mistakes.

The same pattern is repeated in the sibling getter blocks. Each of them needs the identical rename, or the set stays inconsistent. The later `if( isNotNull)` is redundant after the early return, but I am leaving it alone. The unboxing cast to bool still throws on a wrong or null `autoConfigureConnectedAnchorIn` value, and I am leaving that as it is too. Tests should pin down the current behaviour. A null input, a wrong-typed input and a destroyed joint should each set the error message and trigger "Error". A valid joint should get its property written and the default trigger fired.